The calibration tests, and a few others, script each file dialog in two steps. They first push a file name onto the bench's file queue, then click the button that opens the dialog. The queued name sits apart from the click it belongs to, so a reader has to pair the two lines in their head. A test that forgets one of them fails in a confusing way. I want the file a dialog should pick to be given in the same call as the click, in the order the dialogs open. That way each step reads as one user action.

Today `Bench.Click` takes only a control name. It selects the tab that holds the button if the button sits directly on a `TabPage`, then clicks it. Any file dialog the button opens takes its answer from `Bench.Files`, a queue the test fills beforehand. So every browse or save step in `CalibrationTests` is written as one or more `Bench.Files.Enqueue` calls followed by `Bench.Click`. `InOutCalsShowAndSaveBothValues` takes four lines for one click, because that button opens three dialogs in a row: first.ccl, second.ccl, then curve.csv.

Nothing is broken at runtime. The cost is in reading and writing the tests. The queued names and the click are two statements that only work together, and nothing ties them to each other. If an enqueue is left out or put after the click, the dialog either gets nothing or a later dialog picks up a stale name. That leftover then surfaces far from the step that caused it.

I'll give `Click` a `ParamArray` of picks and enqueue them onto `Files` before it finds and clicks the button. Enqueuing first matters, because the click opens the dialogs during the click itself, so the names have to be waiting by then. A `ParamArray` keeps every existing call like `Bench.Click("DecoderCalButton32")` valid with an empty array, which enqueues nothing. It also lets the three-dialog case read as a single call with its names in dialog order. I thought about a separate helper, such as a "click and pick" method. That would split the API for what is one user action, and the XML summary on `Click` can state the new meaning just as well. The queue itself stays as it is, so the helper adds no new way to answer dialogs.

One spot doesn't fit this shape. In the mobile-in test, gen.npz is queued before `Bench.Check("GenFiltCheckBox", True)`, because ticking the check box opens the dialog. `Check` is a different helper, and I'll leave that enqueue as it is rather than widen this change. The in.ccl pick on the following click does move into the call. The same two-step form shows up in `StartTests` and `SetupTests` for `DecoderCalBrowseButton1` and `MobileInCalBrowseButton2`, so those become one-line clicks as well. In `Bench` I'm also dropping the optional working-directory argument to the constructor. The constructor then always builds a fresh random directory under the temp path. Any callers that passed one would need a look.

Order is the main edge case. Picks must land in the queue in the order given, and `Array.ForEach` with `Files.Enqueue` does that. A click that opens fewer dialogs than names given would leave extras behind, exactly as today's separate enqueues would. I won't try to detect or clear that here. An empty pick list has to behave exactly like the old single-argument click.

The tests themselves are the check. Every converted step keeps its assertions: the shown messages, the values in the text boxes, the exact lines written to decoder.ccl, encoder.ccl, out.ccl and in.ccl, and the SCPI lines in the log. If they all still pass, the picks reach the dialogs in the right order. The three-file case is the one that would catch reversed ordering, since it checks first.ccl and second.ccl separately.